Importing resident balances from the Tix file does not pin down how the opening entry and the follow-up postings are recorded. A new resident's opening entry should be tagged as an import. Each savings transfer should carry the same date as its receipt. Each transfer should also post against the bank account of the drawer its receipt went into. Today most of this is left to whatever the callee assumes. Now that the transaction routines are being reworked, imported balances could land with the wrong type, date or bank account and stop reconciling.

For each imported resident, the import converts the file's dollar balances to cents. If the resident is new it opens the entity. Otherwise it updates the resident and may reopen it. It then posts a cash receipt for any primary balance. Each positive savings difference is received as cash, the receipt is looked up with colTransactions.DBFind by its ID, and TransferToSavings moves it into savings. Almost every trailing argument to OpenEntity, CashReceipt and TransferToSavings is left empty. That means the outcome depends entirely on the optional defaults in those signatures.

That dependence is the problem. The Transaction class is being split into partial files with reworked posting routines. The same cleanup is making other callers explicit too: the BillInternal calls that cover insufficient funds now spell out every argument. If a default moves or its meaning shifts, this import keeps compiling and quietly changes what it writes. The most visible case is OpenEntity. The import currently says nothing about what kind of addition the opening entry is, so an imported resident's opening record is not identified as coming from an import. I want to pass Transaction.AddTypeEnum.Import, with an explicit 0 in the slot before it, next to the existing "IMPORTED BALANCE" comment.

For CashReceipt I will only make the second argument an explicit Nothing. The rest of each call stays the same: DateNow is already passed, and the savings receipts already name GlobalSettings.SavingsCashDrawer.CashDrawerID. The bigger change is in TransferToSavings. I will fill in every position: False, DateNow for both dates, an empty string, two zeros, a bank account, False, and then the balance type where one is given today. I could write a small wrapper that supplies these values, but writing them out at each call keeps the import readable against the new signature and makes the dates and bank account visible where the money moves.

The bank account is the edge case that matters. The memo receipt names no drawer, so it presumably goes to the default cash drawer. Its transfer currently names no bank account at all. I will pass GlobalSettings.CashDrawer.BankAccountID so the transfer posts against the same bank as its receipt. The voluntary and mandatory receipts go into the savings cash drawer, and their transfers already use GlobalSettings.SavingsCashDrawer.BankAccountID. That stays, with SavingsSecondary and Savings as the target types. The memo transfer still names no balance type. I am keeping that as it is, and I still need to check which bucket the new default resolves to for "Unsettled MandatorySavings".

Several things do not change. The conversions to cents, the way the differences are computed, and the "> 0" guards stay as they are, so negative or zero differences still skip the receipt and the transfer. The rule that all receipts post before any charge also stays. I still need to look over the other callers of OpenEntity and TransferToSavings for the same reliance on defaults. I also need to confirm what the positional zeros and empty string now mean in the reworked signatures.

A test should import a new resident and check that the opening entry is recorded with the Import add type. For a resident with positive memo, voluntary and mandatory differences, it should check several things. Each transfer's written and posted dates should equal the DateNow used on its receipt. The memo transfer should use the main cash drawer's bank account, and the two savings transfers should use the savings drawer's bank account and the right bucket. The resulting savings balances should match the file. A resident whose balances already match should produce no receipts or transfers.